A few local names in the database configuration screens say the wrong thing. A settings object is called "provider", a message box is named like a boolean, a table check is misspelled ("Exits"), and a Windows sign-in flag is named after SQL authentication. There is also a cast that adds nothing. Readers misread these easily. Please tidy the names so each says what it holds, with no change in behaviour.

In DatabaseConnectivitySettings_Load the local `provider` holds the whole `DefaultDbSettings` object. The code switches on its `DbProvider` and reads its `ServerPort` for the port cue, so `provider.DbProvider` reads as if a provider had a provider. I'm renaming it `dbSettings`. Nearby, the call to `GetDefaultDbSettingsForStage` casts the result of `this.ActiveStage.Name.GetEnumValue(DatabasePanels.UnknownPanel)` to `DatabasePanels`. GetEnumValue probably infers its return type from the default argument, so the cast is redundant and I'm dropping it. I still need to confirm that signature, because if it returns something wider, overload resolution would fail at compile time rather than misbehave. Keeping the cast would be harmless, but it suggests a conversion happens when it does not.

The same pass covers the controls code. `isNotDatabaseServer` is a message box, not a bool, so it becomes `notDatabaseServerMessage`. `isMandatoryTableExits` is misspelled and becomes `mandatoryTableExists`. `isSqlAuthenticationShowed` actually controls the Windows-auth checkbox, so it becomes `showWindowsAuth`. All of these are renames of locals, with no logic, config keys or message text touched. No new test is needed. The existing checks on the port cue, the table-exists validation and Windows-auth visibility should pass unchanged, and a clean build is the main proof.